The 3D view no longer draws moment and shear diagrams along the piles of a pile footing. The pile result data the view reads is probably now stored under a different member of `Element.Results`, so the renderer finds nothing and skips the piles. This affects both the non-FEM plot and the plot that uses 3D coordinates. The 3D view should again show the M/N/Q diagrams for every pile in the current stage, for both plot paths, and it should read the same result data the pile analysis now fills in.

In `FRM_3DVIEW`, three loops draw pile diagrams. One is in `renderMNQpiles` and two are in the larger rendering routine further down. Each loop goes over the footing's piles and stops at the first pile whose `Element.Results.Forces` is Nothing. For the remaining piles it works out a local scale of 0.05 times the `Lf` of the last entry in `Pile.Li`. It then calls either `renderPlotMQdxNonFEM` with the stage entry's `X`, `Y` and `Z`, or `renderPlotMQdx` with `Fx`, `Fy` and `Fz`, passing the whole stage entry as well. Every call sits inside an empty Try/Catch.

The per-stage pile result collection is now probably filled as `Results.StressPoints` rather than `Forces`. If so, `Forces` stays Nothing, the guard exits the loop on the first pile, and nothing is drawn. The empty Catch would also hide any mismatch. So the reads have to follow the data to `StressPoints`, both in the Nothing check and in every argument of the three render calls.

For the two non-FEM calls the mapping is direct: `StressPoints(currentStage)` exposes `X`, `Y` and `Z` as `Forces` did, so only the collection name changes. The FEM-style `renderPlotMQdx` call is different. It used to take `Fx`/`Fy`/`Fz`, and on a stress point the matching coordinate arrays are probably `X3D`, `Y3D` and `Z3D`. I'll pass those, because that call places the diagram in global 3D space. I'm not keeping `Forces` as a fallback alongside `StressPoints`. Reading two sources for the same result would hide which one the analysis actually fills. It would also leave the stale path looking live. I still need to check that `renderPlotMQdx` and `renderPlotMQdxNonFEM` accept the stress-point element type as their fourth argument. If they were typed to the old force type, their signatures have to change too, and that should show up at compile time and not be swallowed at run time.

On edge cases: the guard still uses `Exit For`, not a skip. A Nothing result on one pile therefore ends drawing for all later piles in that footing, and that behaviour stays as it is. `currentStage` is used as an index without a bounds check. An out-of-range stage falls into the empty Catch and that pile is silently not drawn, and this also stays as it is. The scale still depends on `Pile.Li` having at least one entry. `renderMNQpiles` takes `currentds` while the other loops use `currentDS`. VB is case-insensitive, so these name the same design-section index in their own scopes.

Anything else in the project that still reads `Results.Forces` for piles should be searched for and moved over the same way. That includes exports, tables and other views, so the 3D view and the reports agree. If `Forces` is no longer filled for piles at all, it may be removable later, but that needs a look at every caller first.

A test should run a small pile footing through the analysis and confirm that `StressPoints` is non-Nothing for each pile at the chosen stage. For the FEM path it should check that `X3D`/`Y3D`/`Z3D` hold as many points as the stage's results. For the non-FEM path it should check the same for `X`/`Y`/`Z`. It should also check that the render routines get non-empty arrays for every pile. A second case should leave results unset and confirm the view exits the loop cleanly without drawing.